When several objects touch the arrow tip in the same physics step, every contact is handled, even though the first one has already used up the shot. One arrow can then score twice, destroy extra targets and probably cost a life. Only the first contact should count.

Right now `OnTriggerEnter2D` in `ArrowHead` handles every contact it gets. The panel-collider branch and the hit branch each call `bowControllerComponent.CreateArrow()` and then `Destroy(currentArrow)`. `Destroy` is deferred, though. Any other contacts Unity reports in that same step still reach the handler while the arrow is alive. So a second fish gets hit and scored, the wall penalty probably applies on top, and `CreateArrow` probably runs more than once. Checking whether `arrowTransform` is null would not catch this, because the object only goes away at the end of the frame.

I'll add an `arrowSpent` field, set right after each `Destroy(currentArrow)`, and return at the top of the handler when it is set. The water splash never spends the arrow, so the arrow still flies on after a splash. Ignored contacts also skip `CheckLifesNumber`, so its comment needs to say it runs for triggers the live arrow takes. The test sends a first fish, a second fish and the top panel to the tip before one frame plays. It then checks that the score is 10, lives stay at 3, and the second fish still exists.